AnalyticsAppService.GetReports needs goods-in data per store, product and entry type for the chosen period. The data should include the product's stock value at cost on the first and last day. Today the goods-in repository interface has no call that takes the analytics hub filter, so the report cannot get these rows.

The goods-in repository interface has period lookups such as BuscarLeadTime that take a store list and two dates. None of them accepts Pelrifen.Domain.Filters.AnalyticsHubFilter, and the analytics report wants that filter. The sales, coupon and goods-out repositories are each getting a GetListAnalytics that takes this filter, so I am adding the same method name here. That lets GetReports call all the sources the same way, instead of passing the store list and dates apart on each call.

The return type is a Task of a List of NotaEntradaCustoDTO. The name is probably ambiguous, because both Pelrifen.Domain.Dtos.Analytics and Sync.Master.DTOs.Analytics are imported, so I add an alias that points to the Sync.Master one. The repository needs the same alias. In the repository, a null LojasId becomes an empty array, and dates are compared as dates only. A test should check that an empty LojasId returns an empty list and that both stock values come back as zero when there is no stock row for that day.